The navigation bar has several small faults that together make it unreliable. Insert always refuses with the "insert not allowed" error unless the grid itself allows adding, even when the grid leaves that unset and the active row's band allows it. When paging within a child band, the selected row can land outside that band's rows. Resetting a button's images mixes up the selected and disabled images. Docking or resizing in the designer reports the change against the wrong component, so the new values may not persist. Each should behave as intended.

Starting with insert: the permission test throws whenever AllowAddNewDefault is not Yes, or when it is NotSet and the band allows it. The second clause is already covered by the first, so the band's AllowAdd is never honoured. The rule I want is to throw only when the grid does not allow adding and it is not the case that the grid leaves it NotSet while the active row's band says Yes. That means changing the OR to AND and negating the band clause. A null row or a null Band still falls through to the exception, which is right. A test should cover the grid set to Yes, the grid NotSet with the band Yes, the grid NotSet with the band not Yes, and the grid set to No.

Next, the selected-row clamp. After any custom page reload, selectedRowIndex is clamped to gridObj.Rows.Count - 1, which is the top-level row count. When level > 0 the active row sits in a child collection, and its size is already held in rowCount, so the clamp should use that. At level 0, keeping gridObj.Rows.Count preserves the reload behaviour, because it reflects the new count after the reload. This matches the rule that row steps stay inside the active row's own rows. A test should page inside a child band whose row count differs from the top level's and check that the index stays in range.

Finally, two mechanical fixes. In the image-reset loop, index 2 currently resets the disabled image and index 3 the selected one. I'll swap them so index 2 resets the selected image and index 3 the disabled one, probably to match the order the loop's indices follow elsewhere; I still need to confirm that. In the designer path, OnComponentChanged is raised on mToolbar, but positionPropertyDescriptor and widthPropertyDescriptor probably describe the nav bar's own properties, so the component passed should be this. The grid notification that follows stays as it is.